In the DMS library helper, three wrappers call exported API methods by reflection: SetRestrictedContextPropertiesEx, ExportXmlPrimitiveDocuments and ImportXmlPrimitiveDocuments. Each stores its MethodInfo in a local named getListOfPrimitiveDocumentKindsMethod, a name evidently copied from another wrapper. Anyone reading or debugging these calls is told the wrong thing about which exported method is being invoked. The wanted result is that each local names the method it actually holds, and that runtime behaviour stays exactly the same.

Each of these helpers gets the exported type from GetDMSLibraryAPIDllExportedType. It then looks up a method by name with GetMethod, calls it statically with a null target and an object array of arguments, and casts the result to bool or string. The lookup strings are already correct. Only the local variable that holds the MethodInfo is misnamed. In all three places it is getListOfPrimitiveDocumentKindsMethod. The comment above the first call stresses that argument order and CLR types must match the export exactly. A reader checking that against the wrong variable name could easily go looking at the wrong export.

I'll rename each local after its target, following the existing pattern of method name plus "Method": setRestrictedContextPropertiesExMethod, exportXmlPrimitiveDocumentsMethod and importXmlPrimitiveDocumentsMethod. I could try to remove the repetition with a shared invoke helper that takes a method name. That would change structure around reflection calls that are sensitive to signature details, and it would go beyond a naming fix. So I'm keeping the edit to a rename inside each method. The GetMethod string, the null target, the argument arrays and the casts all stay the same. Because the variable is local, nothing outside each method refers to it.

The same cleanup is going on elsewhere, with clearer local names and a comment typo fixed. This file doesn't need any other edits. A quick search for leftover uses of the old name in the file is still worth doing. No new test is needed because behaviour doesn't change. A successful compile shows every usage was renamed. Any existing tests around these wrappers should pass unchanged.